`play` should wait for the game to finish and pass on how it ended. Today the exit code of the game seems to get lost on unix. The command should report the game's exit code, show that the game is no longer open, and exit non-zero when the game fails.

Right now `LauncherCore` starts the game through `Game.Start`. It hands the caller a fresh handle from `Process.GetProcessById`, and `GameLauncher` keeps watching its own started object for `Exited`. On unix only the object that started a process can read its `ExitCode`. A handle looked up by id cannot. So the caller, which is probably `play` waiting on the game, has no way to read the real code.

I'll swap the roles. The caller gets the started object, and `LauncherCore` returns `Game.Start`'s result directly. `GameLauncher` watches a second handle of its own from `GetProcessById`, falling back to the process itself if it has already exited. That way `Exited` still fires when the caller disposes its object. The handler still reads the code from the started object. Once the holder disposes it, that read throws and the handler gets 0. I'll note that in a comment.

The test publishes a client script that sleeps one second and exits with 3, then runs `play -- -windowed`. It should pin down that the command ends with code 1, reports `oyun_cikis_kodu` as "3", and reports `oyun_acik` as "hayır".